Speech bubbles follow their character correctly on only some canvas render modes. On a world-space canvas a bubble gets pushed to screen coordinates instead of staying in place and facing the camera. Overlay and camera-space canvases get the wrong placement too. Each mode should position bubbles the way it expects.

The update switches on canvas.renderMode, but the three branches are attached to the wrong modes. WorldSpace gets the WorldToScreenPoint result written straight into myRectTfm.position. That flings a world-space bubble to pixel coordinates in the world. ScreenSpaceOverlay runs the ScreenPointToLocalPointInRectangle conversion with Camera.main, which is meant for a canvas that has a camera. ScreenSpaceCamera only calls LookAt, so that bubble never tracks its target. The bodies themselves are right. The fix is to move each body under the mode it belongs to: overlay takes the direct screen point, camera space does the local-point conversion against canvasRectTfm, and world space keeps its position and turns toward Camera.main.

I leave the branch logic alone and only reassign the case labels, so nothing else in the file needs to change. In the overlay path I keep Camera.main for WorldToScreenPoint, since it projects from the scene camera. A test should switch the canvas to WorldSpace, create a chat bubble for PlayerGirl, and run a few frames. It should then check that the bubble's position has not moved and that its forward vector points at the camera within a small angle.